When a saved definition or a .dat cross-section table is opened, the binary reader currently builds whatever types the stored data names, including types that are no part of the program's stored data. It should read back only the program's own kinds of data. A section holding anything else should not be read, and other sections saved alongside it should still come back.

Internalised cross sections in a saved definition are read through ActiveTypeBinder. For names in the program's own assembly it returns that assembly's type. Otherwise it returns null, which probably leaves the formatter to load any named type. The .dat branch of the cross-section table reader uses a plain BinaryFormatter with no binder at all. I plan one shared binder, StoredDataBinder. It allows types from the program's assemblies and RhinoCommon, plus primitives, enums, a short list of framework types, System.Collections.Generic and nullables. Arrays and generic types pass only when their element or argument types are allowed. Anything else throws SerializationException. ActiveTypeBinder will derive from it and fall back to the base class instead of returning null, so its current branch for the program's own assembly stays as it is. The table reader gets the same binder, so both paths follow one rule and I avoid a second hand-kept list.

The test should save a parameter holding two sections, one with a System.Uri in its UserData. Extracting it should still succeed and give "T10" and null, which shows the failure is limited to the one item. How each item's read handles the exception still needs a look.